For items scored in the "分.秒" unit, the printed time is sometimes wrong when the tenths digit rounds up to a whole second. A stored value of 75.96 seconds appears as 1'15" followed by a tenths digit of 0, one second too low. The minutes and seconds must agree with the rounded tenths digit, so 75.96 reads as 1'16"0. Values that do not carry, such as 75.3, must still read as 1'15"3. This matters because these strings are the results people see and export, and a one-second error in a timed event changes the recorded result.

Every "分.秒" branch in this formatting code works the same way. The stored itemScore is a count of seconds. The local called minute, which actually holds total seconds despite its name, is set to (int)itemScore, and the seconds are then split into minute/60 and minute%60. The tenths digit is appended separately: itemScore is cast through float to decimal, multiplied by ten, rounded with MidpointRounding.AwayFromZero, and taken modulo 10. The two parts therefore come from different operations. The whole seconds are truncated, while the tenths are rounded.

That mismatch is the bug. When the hundredths push the tenths past 9, the rounded value gains a whole second, and that carry lands in the seconds. For 75.96, the rounded tenths value is 760, so the tenths digit is 0. The truncated seconds, however, are still 75, and the output becomes 1'15"0 when it should be 1'16"0. The truncation simply never sees the carry.

The fix I want is to derive both parts from one rounded quantity. I compute the tenths count with exactly the same expression the tenths digit already uses: (decimal)(float)itemScore times ten, rounded away from zero. Integer-dividing that by 10 gives the whole seconds, and modulo 10 gives the digit. Another option would be Math.Round on itemScore to one decimal place, then truncating. That risks disagreeing with the digit expression through double/float representation error or a different midpoint rule. Reusing the identical expression guarantees the two always agree. The float-to-decimal step also matters at midpoints: a float like 75.95 converts to the decimal 75.95, so it rounds up to 760 instead of falling just short of it. I keep the existing variable name and output format so nothing else about the string changes. I also update the comment on the first branch to explain the rounding and give the 75.96 example next to the existing 75.3 one.

The same three lines appear in many consecutive branches. Each one needs the same replacement, because leaving one out would make that item type alone still print the low second. Folding them into a shared helper would be tidier, but I keep this change narrow and mirror the existing per-branch style.

Edge cases follow from the carry. A value such as 59.96 rounds to 600 tenths, which is 60 seconds, and must print 1'0"0 rather than 0'60"0. The integer division and modulo handle that once the rounding happens first. A value of exactly 119.95 should carry into 2'0"0. Values without a carry, such as 75.3, must be unchanged at 1'15"3. Negative scores would produce negative parts under both the old and new code. I do not expect them for timed items, but they are probably worth a look elsewhere. Very large values are bounded by the int cast just as before.

A test should pin down that 75.3 formats as 1'15"3, 75.96 as 1'16"0, and 59.96 as 1'0"0, and that a value like 119.95 carries into the minutes. Ideally it covers at least two of the branches, so that a missed copy would be caught.